When the player stands on top of a ladder and presses down to climb, the climb does not use the position of the ladder under their feet. It uses a stale ladder position instead, so the character can snap or align to the wrong place. Climbing down from the foot check should attach to the ladder actually being touched.

The ground check loops over the colliders near `groundCheck` and sets `b_FootTouchLadder` when one is on the `whatIsLadder` layer. It does not record which ladder that collider belongs to. Later, when the foot is on a ladder and `movement.y` is below `-sensitivityToLadder`, `b_ClimbingLadder` becomes true. Climbing then relies on `m_PosLadder`, which still holds whatever value was last written elsewhere, probably by the body's ladder trigger. That value can be stale or can belong to a different ladder.

My fix is to keep a local `footLadderPos`, seeded with the current `m_PosLadder`. I set it to the matching collider's transform position inside the loop. Then I write it into `m_PosLadder` only when the downward climb actually begins. If I assigned `m_PosLadder` directly in the loop, merely standing on a ladder top would overwrite the stored ladder even when no climb starts, and that could disturb the other ladder logic. The local copy avoids that.

If several ladder colliders overlap, the last one wins. A test should stand the player on a ladder top, press down, and check that the climb position matches that ladder's transform.